The organizational meeting module's controller does not compile against the shared Minolor libraries it now builds with. When it handles a user search, it marks the resulting member as new, edited or unchanged using entity-state names that the common data model does not define. It also imports namespaces the project does not provide. The module is being made into a loadable plug-in with its views and user controls, so the controller has to build cleanly. Saving a member after a search must carry the correct state.

The search handling in the controller sets `member.State` in three branches. For an unknown user it builds an anonymous member with `VBSMemberStatus.NotInitialize` and marks it `EntityState.New`. For someone already in the group it enables save and delete and marks them `EntityState.Edited`. For a known user who is not yet a member it copies the name, birth date and email and marks them `EntityState.Unchanged`. Those three names are probably not what the shared enum defines. It most likely takes its `EntityState` from the imported `Minolor.Common.Data.Model`, which spells the states `Added`, `Updated` and `UnChanged`, odd capital C included. The `Minolor.Common.Constants` and `Microsoft.Threading.Tasks` imports probably resolve to nothing this project references, so they go as well.

I keep the meaning of each branch and only use the enum's own spellings, so new maps to `Added`, edited to `Updated` and unchanged to `UnChanged`. I don't add a local alias or a second enum. That would leave two sources of truth for entity state, and whatever persists the member needs to see the shared type. I still need to check that nothing else in the controller used the removed namespaces, such as async helpers or constants. If something did, it needs a replacement rather than just losing the import.

The module is also gaining its view interfaces, user controls and plug-in identifier, so this file only has to build and keep its behaviour. A test should run the search for each of the three kinds of user and check the resulting state. An anonymous result should be `Added` and shown as unknown. An existing group member should be `Updated`, with `CanSave` and `CanDelete` set. A known non-member should be `UnChanged`, with the copied profile fields.